The phone scene cannot be told at startup to restart itself automatically or to switch to a given language on restart. The only way to get that behaviour is to change RestartManager fields by hand. This matters for kiosk or demo setups, which need unattended auto-restart and a fixed locale. Users should pass `--auto-restart` and an optional locale such as `De` on launch.

Today PhoneScene.Main takes no arguments and just runs Build. Build sets forceLocaleOnRestart to an empty string and autoRestartSeconds to 300, and the settings test reaches into the RestartManager component to set forceLocaleOnRestart, autoRestart and a 2-second timeout. I want Main to accept args and keep them in a static options array. Build then sets autoRestart only when the first option is "--auto-restart". It takes the second option as the forced locale only in that case, otherwise empty. The 300-second timeout stays, so behaviour without flags is unchanged.

The test should drive this through the public entry point rather than poking at the component. Main probably reads stdin somewhere, so I give it an empty StringReader first, call Main with "--auto-restart" "De", and check that F1 restarts into De. Then I check the real timing. After 299s a Home click resets the idle timer, so 299s later the OS is the same instance. Two more seconds and it has restarted, again in De. Options are static, so the test must call Main with an empty array afterwards and switch back to En, otherwise later tests inherit auto-restart.